The mzML files our writer produces do not validate and confuse downstream readers. No controlled-vocabulary list is written near the top of the document, and every cvParam's cvRef carries the full accession (for example "MS:1000514") where it should carry only the vocabulary identifier. The dataProcessingList count is one higher than the number of entries written. The byte offsets recorded in the index are off by the length of the UTF-8 byte-order mark, so random access lands a few bytes early. The writer should emit schema-conformant mzML with correct counts and correct index offsets.

Four separate defects combine here. The start-of-document sequence writes the mzML start element and then goes straight to the file description, so no cvList is ever written. That is why the cvRef values have no vocabulary to resolve against. The cvParam writer copies the whole accession into cvRef, and a cvRef of "MS:1000514" names no declared vocabulary. I will take the part of the accession before the first colon as cvRef. With a null accession the null-conditional still gives an empty string. An accession with no colon passes through unchanged, which is fine for now. I will call a cvList writer right after the start element and before the file description. That writer probably needs to be added or checked so that it declares every prefix that can appear, MS and UO at least.

The dataProcessingList count is the collection count plus one. Whatever extra entry that was meant to cover, the loop only writes the collection, so I will use the plain count. For a null collection, the interpolation of the null count still writes an empty string, as before.

The offset bug comes from the second pass. A StreamReader reads the first-pass file and takes sr.Position minus one as the offset of the '<'. The StreamReader consumes the BOM without counting it as content, but the final file written with utf8YesBOM contains those bytes. Adding utf8YesBOM.GetPreamble().Length corrects the gap and keeps it tied to the encoding actually used. I still need to confirm that this position is really the underlying stream position and not a character count, because any non-ASCII text before an element would shift it anyway.

Tests should pin four things. A written file must contain a cvList before fileDescription. Each cvParam's cvRef must equal its accession prefix. The dataProcessingList count must equal the collection size. Seeking to each indexed offset in the final file must land exactly on '<spectrum' or '<chromatogram'.